The run tests cover starting a run, coins, death and the finish panel, but several parts of a normal run have no coverage. Nothing checks that pickups along the track are collected and that an item box grants its effect, that the boss appears at its distance and thrown weapons defeat it, or that props the player owns survive a restart while gifts given only for the session do not. Tests also cannot adjust the hero or the boss before a run starts. The finish-panel check looks up the score label by a path that may not resolve. These behaviours need pinning down.

Today StartRun always calls ToGame first, then turns the tutorial off and invokes the start. Any setup a test does beforehand, such as raising RoleRunLogic.m_pIns.MaxHP or shortening BossLogicManager.m_pIns.BossSpace, probably gets discarded when ToGame loads the scene again. The new tests need to set these values on the live singletons and then start the run. So StartRun should call ToGame only when Engine.CurrentScene is not already "game". Existing tests that call StartRun from a fresh state keep the old path, and new tests can call ToGame, tweak, then StartRun.

For pickups I want one that happens without scripting the hero. The hero runs, and I wait in steps of 0.1 seconds, up to 600 times, until the session's RunningCollectionMap from the CollectionManager holds a StudyItemType.Number1 entry. I raise MaxHP to 9 so obstacles do not end the run first. The test then asserts that exactly one was collected. After half a second more, RoleRunLogic.m_pIns.SorbCoin should be true, which I read as the item box having granted its coin-attracting effect. This assumes the track layout puts a Number1 and then an item box early in the run. That is worth confirming, because the test depends on it.

For the boss, I set BossSpace to 30 so the boss arrives soon, and wait up to 100 steps for RoleControl.m_pIns.attackBoss. Its HP bar, BossViewLogic.m_pIns.HPSprite, should be active at that point. I then swipe up to 20 times until Stats.MonsterKill becomes 1, which covers thrown weapons beating it. After half a second the attack state and the HP bar should both be off again. Bounding every loop keeps a regression from hanging the suite, and the final assertions report what went wrong.

For props, ItemClassManager.GetItem with the IPShield type and 99 should succeed. A further GetItem for the same type with 1 should fail, so the test pins the cap at 99. GetItem for IPHealHP with a false third argument is the session-only gift. After Restart and ToGame, the shield count should still be 99 and the heal count 0. ItemRunningObj.UseItem for the heal should return false. This separates persisted inventory from per-session grants, which is easy to break in save code.

The finish-panel assertion reads Text("FinishPanel/ScoreTxt"). I am changing it to a plain "ScoreTxt" lookup, on the guess that the label does not sit directly under that path. Host.Find with a bare name should still locate it while the finish panel is showing. I should check that no other "ScoreTxt" is active at the same time. The coin test is harder to reason about: it waits two seconds and expects Stats.Gold to equal SceneStartObj's StartCoinNum. To see what state the run is really in at that moment, I am adding a temporary write to a diagnostics file. It records the pause flag, SpeedManager's CurSpeed, the hero's z, DeathControl's IsDead and Host.Show(). This line is only for investigation and should not stay once I understand the state.

Other test files are being reworked at the same time, for rank and PK play, the parent-child mode and the tutorial. They lean on the same Host helpers and the same MaxHP and tutorial-off setup, so these run tests should follow the same patterns: ToGame, then tweaks, then start, with polling loops bounded by count.